On the system check screen, unsaved edits are only detected when Metal Detector or X‑Ray changes. If a user edits any other answer, such as the power, belt, printer or other equipment fields, or the remark and recommendation text, leaving the screen does not flag unsaved changes, and that work can be lost silently. Every field on this screen should count toward change detection.

Right now HaveChangesBeenMade on SystemCheckViewModel returns false when the copy is a different type. Otherwise it ORs the base comparison with comparisons of MetalDetector and XRay only, and its doc comment even admits that other fields go unreported. The screen also carries ACPowerInput, DCPowerSupply, EmergencyStop, BeltTrack, ConveyerSpeed, BeltSpeed, RezeroFunction, MinProductSpacing, LightBarrier, ControlInterface, Printer, OtherEquipment and RemarkAndRecommendation, and none of them are compared. I'll extend the same expression to cover all of them rather than switch to reflection or a generic comparer. The existing pattern uses the non-short-circuiting | on purpose, per the comment, and keeping it explicit lets the override stay readable alongside the two existing fields.

For the remark I'll use the static string.Equals, because that field can be null and calling .Equals on it would throw. The other fields are called with .Equals the same way MetalDetector and XRay already are, so I'm assuming they are value types or never null. That assumption probably deserves a check on their declarations. The doc comment needs updating to say every answer, equipment choice and the remark are compared. For tests, I'd change each field in turn on a copy and assert that the method returns true. I'd also compare null against empty remark text and check that an unchanged copy still returns false.